When an offering pays out hard currency (Resource3), the fractional part of the offering's value is dropped before the dealer bonus is applied, so players get fewer gems than the full value with its bonus should give. The bonus should apply to the whole value.

In the hard-currency reward callback, I take `docOffering.GetValue(paymentType, isRewardX2)` as a float. I then cast it to int before passing it to `CalculateResource3Hc` with the offering's `Dealer`. Any fraction, such as .5 of a gem, is thrown away before the dealer bonus multiplies it. The loss therefore grows with the bonus. The comment justifies this by matching the description text. But the amount granted is what matters, and rounding should happen once, after the bonus.

I'll pass `val` unchanged to `CalculateResource3Hc`. That function needs to accept a float. If it only takes an int today, its signature has to change, and I'll check where it rounds its result and every other place that calls it. `RewardInfo` already gets the untruncated `val`. The description that shows this reward probably needs a look so it stays consistent. A test should use a fractional value with a non-trivial dealer bonus and check that the amount granted comes from the whole value.